When a level is played from the garden, the analytics receive only part of it. No level-start event is sent with the level's number. The SDK gets no level setup (goals, move limit) and no per-attempt record (level id, completed or not, moves, boosters). A level's end should reach the analytics exactly once, not twice. Every attempt should now report its start, its setup and its attempt summary, once each, so level difficulty and funnel data can be trusted.

Today the session start resets EventCount and coinsSpent, fires OnLogicInitialized and OnSessionStart, and sends nothing to analytics. At the end, TrySendAnalytics is guarded by _analyticsSent, so it runs once per session. It then calls logic.TrackLevelCompleted or logic.TrackLevelFailed depending on logic.IsComplete. The level's end events are probably also sent where the level is won or given up, so this call can duplicate them; that still needs a look. Nothing sends the attempt summary to the RanchoBlast controller.

At session start, after OnSessionStart, I'll call AnalyticsController.TrackLevelStart with the current Match3 level. I'll add the level's tasks to LevelAttemptsAnalyticsObject and send TrackLevelSetup. LevelAttemptsAnalyticsObject must be cleared earlier, alongside EventCount and coinsSpent, so a retry doesn't carry the previous attempt's data. Each controller call sits behind HasInstance, so boots or tests without those controllers still work. In TrySendAnalytics I'll keep the once-per-session guard and replace the completed/failed calls with TrackLevelAttempts and TrackNativeLevelAttempts. Leaving the old calls as well would send the end twice.

A test should play level 1 from the garden to a win and check several events. OnLevelStart and OnLevelEnd should each arrive once, with levelId 1, won true and the moves left. The SDK log should hold one level_setup carrying steps_lim 20, one level_attempts2 carrying level_id 1 and completed 1, and a coins_received from LevelComplete. Separately, the win's reminders (Facebook sign-in, invite friends) need checking once the garden is back in view.